The helicopter's g-meter doesn't respond to flight. Its weight sits at a fixed offset under the meter, so the gauge reads exactly 1 G whether the aircraft is hovering, climbing hard or dropping. Pilots need the meter to show real load: about 1 G in a steady hover, more than 1 G while a climb speeds up, and less than 1 G when the helicopter falls after the throttle is cut. The flight model test should check all three cases, not a constant 1.

Right now the aircraft prefab builder sets the Gmeter's tweight to a plain child object at a fixed local offset of 0, -1, 0. Nothing moves that weight, so GLoad is always 1. That is why the helicopter flight test can assert exactly 1 after a climb. The meter only looks correct because the test never asks it to show anything but 1.

I want the weight to respond to acceleration physically. It gets its own Rigidbody and a SpringJoint connected to the aircraft's rigidbody, with the spring rate set to its mass times 9.81. That way its own weight stretches the spring 1 m at 1 G, and the drop below the meter's origin is the load. The old rest offset of -1 matches that 1 G stretch. A damper of 3 keeps it from oscillating forever. I could compute G from the aircraft's velocity changes in Gmeter itself. But hanging a sprung mass reuses the existing tweight reading and behaves like a real accelerometer, lag included. That lag is why the test waits before reading. Whether Gmeter's GLoad derivation still fits a moving weight, and whether the weight's collider or gravity settings interfere with the airframe, still need a look.

The test should cover three cases. After spawning and waiting 2 seconds, GLoad should be 1 within 0.1. During the accelerating climb it should be above 1.05. After dragging the throttle down 400 and waiting 1 second, it should be below 0.9 while the helicopter drops. I fetch the Gmeter once near the start and reuse it for all three checks.